Gameplay scripts such as the bullet, boss bullet and boss classes reach shared managers through the verbose generic form `GameObjectSingleton<InGameManager>.Instance`, repeated on nearly every line that touches game state. This clutters the code and makes it hard to read. Call sites should use a short `InGameManager.Instance`-style access instead, with identical behaviour.

Today the Bullet's FixedUpdate checks `transform.position.y >= GameObjectSingleton<ThemeManager>.Instance.maxPosY` to send the bullet back to the pool. On an "enemy" hit it reads `IsCritical()` and `PierceCount` the same way, and on a boss hit it reads only `PierceCount`. Nothing is broken. The wrapper is simply noisy, and the same pattern repeats in BossBullet, Boss, BossTwin, BossUpDown and probably more scripts. I want each of ThemeManager, InGameManager, InGameCamera, InGameUI and SoundManager to expose its own static `Instance`, so callers can write `ThemeManager.Instance`.

The change has to go everywhere at once. If the generic accessor goes away, any caller left behind stops compiling. How the singleton gets set up also still needs a look, whether through a base class or each manager assigning itself. Per-type `Instance` must resolve to the same scene object the generic lookup found, or the null and lifecycle behaviour could shift quietly. The bullet's logic itself stays the same: the `>=` boundary, the pierce increment and the critical flag. A test should confirm that a bullet past `maxPosY` returns to the pool and that a hit still uses the manager's `PierceCount`.